In the error-logging helper, the local that holds the message object has an underscored, Hungarian-style name that does not match the short naming used just above it for the session manager. Rename it so the block reads consistently, with behaviour unchanged.

The block casts the "SessionManager" session entry to ISessionManager, stored in a local called ISM. It then asks it for the message object and keeps that in _iMessageObject before calling AddMessage with the error number, message, method text, an empty string and "5". The two neighbouring locals follow different conventions, and the underscore prefix reads like a field name even though this is a local. I am renaming it to IMsg to match ISM. It is a purely local rename: the variable is declared and used only within this try block, so nothing outside it needs touching. The argument order, the literal "5" and the empty catch all stay exactly as they are.

I am not restructuring the null handling. The comment already says a missing session entry leads into the empty catch, and changing that would be a behavioural change outside this cleanup. A test only needs to confirm that AddMessage still receives the same arguments in the same order.